The main form's scanner, printing and status code has fallen out of step with the form and the libraries it uses. It still imports the old NorthernApex namespaces, and it refers to control names the form no longer has. A print run takes its label quantity from the workstation barcode text instead of the quantity the operator types. When the printer's queue empties, the application throws instead of carrying on. I want this part of the form to work with the current form layout and the RenleTro libraries. A print run should use the typed quantity, and an empty queue should simply refresh the printer status.

This part of frmMain handles scanner connection changes, routes scanned barcodes, validates the item field, starts and toggles print runs, and updates the status labels. It still imports NorthernApex.Logger and names NorthernApex.Zebra.BarcodeEngine types. The rest of the form already uses RenleTro.Logger and RenleTro.Threading, so I'm moving the scanner types and the import to RenleTro as well. The class path under it stays the same: Zebra.BarcodeEngine.scanner and BarcodeEngine.ScannerConnectionChangeDelegate.

Many control names here no longer match the form. The load code in the other part of the class already registers txtPrintItemNumber with the validator. It resets ProgressBarControl1 and lblPrintingLabels, and OnItemNumValidated enables btnPrintStart. So this file has to follow those names. The tab check becomes XtraTabControl1, and item barcodes go to txtPrintItemNumber on tab 0 and txtValidateItemNumber on tab 1. The item description goes into lblPrintItemDescription. The print buttons become btnPrintStart, btnPrintPause and btnPrintCancel, and the scanner status label becomes lblBarcodeStatus. I'm keeping the renames one for one so the logic doesn't change. For example, the toggle still swaps between the Misc and Carton captions, and ApplyPrintingState still clears the item and computer barcode fields or re-validates depending on isChecked. Any designer names I haven't checked still need a look before I trust the build.

The quantity bug is the one that changes behaviour. OnPrintClick builds the PrintRun from GetBooleanFromString(txtComputerBarcode.Text), which is the wrong field and the wrong kind of value. The operator enters the count in txtPrintQty, so I'll pass CInt(Val(txtPrintQty.Text)). I'm using Val rather than Integer.Parse because a blank or partly numeric entry then gives a number instead of an exception. The catch is that an empty field gives a run of 0. That makes ProgressBarControl1's Maximum 0 and lblPrintingLabels read a zero count. Whether zero should be blocked is a separate question, and I'll note it instead of solving it here. A very large entry could still overflow CInt.

OnPrinterUnavailable currently throws NotImplementedException. Its signature matches PrinterControl.PrintQueueEmptyDelegate, and PrinterControl states that it raises every event on its controller thread. So the handler has to marshal to the UI thread, the same way OnScannerConnectionChanged does. If InvokeRequired is true, it calls BeginInvoke with a new PrintQueueEmptyDelegate pointing back at itself. Otherwise it calls UpdatePrinterStatus. BeginInvoke rather than Invoke keeps the printer thread from waiting on the form. The queue drains after each label, so this runs often, and a status refresh is all it should do. I still need to check which event it is wired to, probably PrintQueueEmpty, and that UpdatePrinterStatus is cheap enough to run that often.

Nothing else in the print flow should move. A run still starts at the Misc level and sends its first job at once. ApplyPrintingState still sets Done and refocuses the item field. The scanner status colours still choose between _accentColor and _disconnectedColor.

Tests should cover these points. Scanning an item barcode fills txtPrintItemNumber on tab 0 and txtValidateItemNumber on tab 1. A workstation barcode fills txtComputerBarcode only on tab 0. ValidateItemNum clears lblPrintItemDescription and fills it on a successful lookup. Starting a run with a given txtPrintQty gives a PrintRun of that quantity and a matching progress bar maximum. A blank quantity gives 0. Raising the queue-empty event from a background thread updates the printer status without throwing.